Exporting attachments from an NSF database does not work: the files listed for each document are not written to the output directory under their own names. When loading a document's exported XML fails, the caller only gets null with no hint of why. Both should work and report clearly.

In the attachment loop in GetDocuments, each entry pairs a name (val.Key) with a note ID (val.Value). I fetch the document by ID, but then ask GetAttachment for an attachment called "Body". "Body" is the rich-text item name, not an attachment name, so the lookup probably returns nothing and ExtractFile cannot write the file. The key is the attachment name, so passing val.Key is the fix. I leave the "." and ".." skip and the OutputDirectory path building alone. A test should run ParseKeys and GetDocuments against the sample database and check that agenda.pdf is written with a length of 761 bytes.

In the XML loader, LoadXml gets dxl, but the text it should parse is probably the processed string held in Temp. The bare catch also hides every failure. I catch the Exception and show ex.Message in a MessageBox while still returning null, so callers that check for null behave as before.